A building review object exposes its problems and details but not the files attached to the review or its time and event log. Callers should be able to reach a review's attachments and log entries from the review itself, loaded like the other child records.

The review interface today offers only ReviewProblems and ReviewDetails as child collections. The concrete class loads both through the Children attribute keyed on APBLDGREVIEWKEY. Attachments and log entries are stored in their own tables, BLDGREVATTACH and BLDGREVLOG, and each of those also carries APBLDGREVIEWKEY. Nothing on the review reaches them, so callers would have to query those tables separately.

I'll follow the pattern the two existing collections already use, rather than adding fetch methods. I'll add ReviewAttachments and Log as get-only properties on the interface, and on the class as settable properties marked Children("APBLDGREVIEWKEY"). The new collection types hold the matching Review column. Clear, Update and ProcessCollectionsRecursively probably handle every Children collection generically, but I still need to confirm that. A test should load a review and check that its attachments and log entries come back filtered by the review key, and that a review with no children gets back empty collections.